Across the data-access and domain classes, error logging names its severity in many different ways: TRACE_ERRORS, MSGTYPE_ERROR, Log.Level.Error_2, Log.Error, LogTypes.ERROR, ERROR_APP_ASSIGN, SQLERROR, LEVEL.ERROR, and others. Some of these probably no longer resolve against the current logger. Every error log call should use one consistent error level, so the code builds and errors are reported uniformly.

In this class, the setters for RevisorName, HRBPName and DirectorName check the length against the Constraints max-length values. When the value is too long, each one logs a "MAX LEN(...) Excedida" message with util.Log.TRACE_ERRORS and returns without assigning. The checks themselves are correct. The problem is the severity identifier. Across the project, the same "this is an error" idea is written with a zoo of names, and one class still sits in a minevel namespace. This looks like code pasted in from several sources. I want a single constant, util.Log.ERROR, used everywhere.

I'll keep the guard logic, the message text and the early return exactly as they are, and swap only the level argument. A compatibility layer that aliases all the old names is another option, but it would preserve the inconsistency. The cast sites like (int)Log.ERROR and the three-argument overload still need to compile against whatever type ERROR is, and I should check that. Stray usings such as NHibernate.Expression and the minevel namespaces get fixed in the same pass. A test should assign an over-length name, then assert that the field is unchanged and one entry is logged at the ERROR level.